When I try to register from the upcoming-events list for an event that needs a password, nothing happens. The app never asks for the password, so protected events cannot be joined from there. It should ask for the event password and then retry registration with what the user types. Separately, the route info on the event tile shows the elevation gain formatted as a distance. It should be shown in the units used for climbing.

Right now RegisterEvent always calls CheckAndPerformRegisterAction with an empty string as the password. The comment in the code explains that "" is not null, so the PasswordRequired check never throws on this path. Whatever the check returns, the switch only handles MayEnterEvent and Successful and sends everything else to false. A password-protected event therefore fails with no feedback. I'll give RegisterEvent an optional password parameter that defaults to null and pass it straight through. The comment then no longer holds, so it goes. With null, the check should report PasswordRequired instead of quietly going ahead, but I still need to confirm how CheckAndPerformRegisterAction treats null. In the new PasswordRequired case I open the password dialog through DashboardScreenController and set MainButtonClickAction to call RegisterEvent again with data and dialog.Password. I return false, because registration has not happened yet.

Retrying through RegisterEvent itself means a wrong password shows the dialog again, and a correct one goes down the normal success path. That includes the training-screen check for MayEnterEvent. I need to add a ShowEventPasswordDialog method on DashboardScreenController that returns the RacePasswordDialog, plus the using for the dialog namespace. I should also check that any other caller of RegisterEvent still compiles with the default parameter. Separately, Upclimb should go through Units.FormatClimb, not FormatDistance. A test should pin down that a protected event brings up the dialog, and that entering the right password registers the user.